Clicking "refresh bill of materials" on the work order form for the line shown in the tree can leave blank component lines under that line. The refill empties the line's component list and fills it again from the database. While that happens, the component table bound to the list can push its empty new row into the list as a real line, so the order turns invalid. After a refresh the line should hold only what the refill produced, the table should show just its usual single new row, and no error messages should appear.

Today the refresh handler takes the selected line and node and calls line.FillFromBom directly. Afterwards it updates the node and rebuilds the child nodes from the refreshed list. Meanwhile ctrlWorkOrderLineTable stays bound to that line's WorkOrderLineList. My reading is that when the refill clears the list, or adds to it while it is empty, the grid's new-row placeholder gets committed as a line with blank values. That leaves a blank, invalid component in the business list, and possibly validation messages in the form.

The narrowest fix is to run the refill with the table's new row switched off for its duration, and to restore it afterwards even if the refill throws. There is probably a helper like WithoutNewRows in this control for that, and I will reuse it rather than unbind the grid or suspend the binding source. Those approaches would disturb the selection and the tree sync that the handler relies on. Filtering out blank lines afterwards would only treat the symptom.

The test has to cover the awkward path. The database is not reachable in tests, so FillFromBom throws a DataPortalException, which comes back wrapped in a TargetInvocationException when the LinkLabel click is invoked by reflection. To still exercise a list change on the emptied list, a ListChanged handler adds one component as soon as the count reaches zero, and the refill's clearing removes it again. The test should then check four things: the grid has exactly one row (the new row is back after the failure), no messages were raised, the line's list is empty, and order.IsValid holds.